The property-changed callbacks in TableControl, for the columns data source, the column count source and the row count source, use confusing local names. The control is held in a variable called `bindPath`, and the incoming value is called `dataMy`. Neither name says what it holds, which makes these short handlers harder to read and review than they should be. I'd like the locals renamed to describe what they are, the control and the new value. Behaviour must not change at all. This is a readability cleanup only.

Each of the three static callbacks does the same first steps. It casts the DependencyObject to TableControl and stores it in `bindPath`, then reads `e.NewValue` into `dataMy`. After that, OnColumnsDataSourceChanged clears ColumnsData on null. Otherwise it resets `_isInit`, assigns the string form to ColumnsData and calls OnLoaded. OnColumnCountSourceChanged and OnRowCountSourceChanged fall back to 2 on null and otherwise write `int.Parse` of the value straight into `_columenCount` or `_rowCount`. The name `bindPath` suggests a binding path string, not the control instance, and `dataMy` carries no meaning. A reader has to stop and work out what each one is.

I'll rename them to `control` and `newValue` in all three methods so the handlers read the same way. Renaming the fields too, such as the misspelled `_columenCount`, or the `ColumnCout` property that the comments refer to, would spread the change beyond these callbacks into other code in the class and probably into callers. So I'm limiting this to method-local variables, which cannot affect anything outside each method. I'm also not adding a null check on the `as` cast or changing the `int.Parse` handling. Those would be behaviour changes, and the existing comments already describe that behaviour.

Since only locals change, nothing else in the project needs updating. The existing comments stay accurate because they describe behaviour, not variable names. A test, if one exists or gets added, only needs to confirm the same outcomes as before. A null ColumnsDataSource clears ColumnsData. A non-null one reloads through OnLoaded. A null count source yields 2. An integer string is stored as-is, without range checks.